The MusicAssistant data access layer is still built against the Entity Framework types that shipped inside the .NET Framework, under the System.Data.Objects, System.Data.EntityClient and System.Data.Metadata.Edm namespaces. We want it to build and run against the standalone Entity Framework 6 package instead. EF6 moves those types under System.Data.Entity.Core. The generated entity classes, the context and the helpers should all use the EF6 types, so that DBUpdate, Music, Profile, ProfileMusic and the rest keep working unchanged for callers. They must keep the same keys, nullability and change tracking, and the same relationship metadata.

DBUpdate derives from EntityObject and is marked with EdmEntityTypeAttribute, and both come from the framework namespace System.Data.Objects.DataClasses. Its three properties, Id, Version and UpdateDate, each carry an EdmScalarPropertyAttribute that states key and nullability. Each setter wraps the write in ReportPropertyChanging and ReportPropertyChanged. The value passes through StructuralObject.SetValidValue, and the Version setter passes true so that null is allowed, which matches IsNullable=true. All of these references are fully qualified with global::, so no using directive at the top of the file covers them.

The framework EF types and the EF6 types have the same names but sit under different namespaces. EF6 keeps EntityObject, StructuralObject and the Edm attributes in System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old fully qualified names either stop resolving or resolve to the wrong assembly. A class that mixes the two would not be recognised by an EF6 ObjectContext. So every global:: name in this class has to move to the Core namespace. That covers the entity type attribute, the base class, the three scalar property attributes and the three SetValidValue calls. Keys, IsNullable flags, the DataMember markings and the order of the change notifications all stay exactly as they are.

I could drop the global:: prefixes and add one using directive, as the hand-written partial files already do. I keep the fully qualified form, though. It matches the generated style of this class and avoids any name clash with the project's own types. It also keeps the edit a pure namespace rename with no other change. The other files need the same rename, mostly in their using directives. The assembly-level metadata file needs more care. The EdmSchemaAttribute and both EdmRelationshipAttribute entries must point at EF6. Their RelationshipMultiplicity values also have to come from System.Data.Entity.Core.Metadata.Edm, or the FK_Music_ProfileMusic and FK_Profile_ProfileMusic associations will not load. EntityClient and ObjectContext references move to System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects, including in the IdExtension helper. The project references also need to swap System.Data.Entity for the EF6 package, and the connection string provider setup probably needs a look.

There are a few edge cases. A stray old-namespace reference in any file would mix two EntityObject hierarchies. That might still compile yet fail when metadata loads, so I will search the whole project for System.Data.Objects, System.Data.EntityClient and System.Data.Metadata. SetValidValue overloads for nullable DateTime and for string with an allowNull flag should exist in EF6 under the same signatures, but the build will confirm that.

A test should check that DBUpdate still tracks changes under EF6. Setting Version to null must be accepted. Setting Id must raise the changing and changed notifications. The context must load the model with the relationship metadata intact. The DAL helpers, such as the web download and explorer launching, should still behave the same now that the project builds against the new package.